The ActiveSchema checks across the design views are inconsistent. Different visuals, tools and drawings test for different schema values, such as GroupWire, Wiring, Principle, Communication, Fsm, AutoWiring, Piping and UnitDrawing, for what is really one of two views: pipes or wires. As a result, layers, adorners and connection behaviour can fail to show up in the right view. The wire-related behaviour, including the group wire layer, should follow the wires schema, and pipe behaviour should follow the pipes schema.

In this drawing, GroupWireLayer.Visible is set in two places: at construction, and again in UpdateLayersVisibility after calling the base method. Both compare ActiveSchema with ActiveSchema.GroupWire. TryConnectItemToVrfCommunication only snaps a PrincipleItemViewModel to a VRF communication point under that same value. The base drawing now toggles PipesLayer and WiresLayer from ActiveSchema.Pipes and ActiveSchema.Wires, and the other visuals and tools use Wires for their wire behaviour. GroupWire is therefore out of step, so the group wire layer would not appear together with the ordinary wires.

I switch all three checks to ActiveSchema.Wires. The layer stays in step with WiresLayer, and communication connection works in the same view. Keeping GroupWire as its own schema would leave a view that no other code switches to, so I do not keep it. I still need to look at the enum itself and any remaining users of the old values. A test should pin down three things. Under Wires, GroupWireLayer is visible both at construction and after a schema change. Under Pipes, it is hidden. Under Pipes, no communication connection is attempted.